On the beach handball table sheet, every goal a player scores is added to one running total, whatever the period. A beach match has set 1, set 2 and a shoot-out, and each player's goals need to be counted per set so the sheet shows them correctly. The indoor handball console must keep its single total.

Right now AddBut, AddBut7m, SuppBut and SuppBut7m in ButtonFeuille always change Joueur.buts. The player record already has buts2 and buts3 fields, but nothing in this control writes to them. So the beach console, whether a live click or a replay of saved actions, drops every goal into the first bucket. I add an optional period argument that defaults to 1. With that default, the indoor console calls stay as they are and keep counting into buts. A small private helper sends the value to buts, buts2 or buts3: period 2 goes to buts2, period 3 to buts3, and anything else to buts. That way an unexpected period value still lands in the main total rather than being lost. AddBut7m still increments _7m and SuppBut7m still leaves _7m alone, as they do today.

The beach form has to pass a period at every call site: FeuilleTable.DataReel.periode on live clicks, and the row's Periode column when it replays or deletes a goal. That includes the two-point cases 21 and 22, which still count as one goal for the player. A test should add and then remove goals in periods 1, 2 and 3 and check that each one affects only its own field. It should also check that a call with no argument still changes buts.